Loading a saved game into the overworld doesn't reliably bring back the world as it was left. The interactables (totem, orbs, spenders, Heal object and gems) are created after the save is restored, so what the restore sets on them can be missing or overwritten when they start up. Reloading should show exactly the saved state. Separately, after touching the ordinary enemy east of the spawn and returning from the fight, the player should come back clear of it, not immediately in contact again. The enemy should also stay slow enough to walk straight up to.

MainScene builds the overworld in one pass, and the comment above SceneSetup says it goes first so that its Start restores the save before other components read the player. That ordering works for the player, the HUD and the cameras. It does not work for the totem, the eight tagged objects along y -10.5, or the four gems, because these are created near the end of the method, long after SceneSetup. Start calls run in creation order, so SceneSetup restores into objects whose own Start has not run yet. Whatever they do on Start can then undo or ignore the restored state. TotemBehavior's Start disabling the totem's Interactable is one example I know of. Collected gems or used orbs are probably affected the same way.

The fix is to create every Interactable before SceneSetup and keep TotemBehavior after the totem's Interactable. That way the interactables finish their own setup first, then SceneSetup restores onto them, and then the player and everything else read the restored player as before. The catch is that their wiring needs the ResourceManager, the interaction text, the level-complete panel and the camera, and all of those are created later. That is fine because no Start runs until MainScene returns. I can build the objects early, collect the Interactables in a list, and set rm, totem, interactionText and levelCompleteUI in a plain loop once those objects exist. totem.playerCam gets set right after the camera is made. I could keep the Wire helper, but with every call site now a single loop over the list, inlining the four assignments is simpler, so I drop the helper.

I considered leaving the creation order alone and having SceneSetup defer its restore to a later frame, or using script execution order. Deferring adds a frame where the wrong state is visible, and execution order settings live outside this scene builder. Reordering construction keeps the guarantee in the one place that already documents it. I will rewrite the comment so it states the new order and why.

The earth orb was tracked with a null-coalescing variable inside the tag loop so it could be the Elder's quest target. With the list, the totem sits at index 0 and "Earth" is the first tag, so interactables[1].gameObject is the earth orb. This depends on the list order, which I need to keep in mind if the totem or tags ever move. Positions, tags and the gem SpriteRenderer stay the same. Any Awake on Interactable still sees unset fields, just as it did before, so nothing changes there.

For the enemy, the comment promises that a player walking straight at it touches the near side and, on coming back 3 units to the right of the contact, is clear of it. With a 1.5 box and speed 3 that margin is probably too thin, because the enemy can close the gap or overlap the return point. I will shrink its box to 1 and lower its speed to 2, leave maxRange at 5, and keep the comment as written.

A test should save after collecting a gem and using an orb, reload MainScene, and check that the gem, the orb and the totem's gem displays match the save. It should also check that the Elder's quest target is the earth orb. For the enemy, it should walk into it, return from the encounter, and confirm that no second contact fires on the first frames back.